The pages reach shared services and the logger through a field named `gfj`, and the user through `gfk`. These names say nothing and make the code hard to read and maintain. The same services should be reachable under descriptive names across all views, with no change in behaviour.

In the injector cut-out page, `RoutineWithMonitoring` is built with `gfj.Log` as its logger. Other views use the same `gfj` for `Log`, `ProductService`, `FileDownloader` and `FileRepository`, and they pass `gfk` into `ResultPage`. The problem is only the naming. `gfj` is probably the service factory, and `gfk` looks like it holds the user. Anyone reading a catch block that calls `gfj.Log.Error` has to look up what `gfj` is. I am renaming the member to `ServiceFactory` and `gfk` to `User`. A rename keeps every call site doing exactly what it did before. Wrapping or re-injecting the services instead would touch the constructors of the executors and the programming factory for no gain.

The field is probably declared in a shared base page or set through each page's constructor. Its declaration and every reference to `gfj` and `gfk` must change together, including the `ResultPage` parameters, or the build breaks. Any file that still says `gfj` after this needs a look. No behaviour changes, so the test is simply that the project compiles. After that, a routine run should still log through the same logger, and a routine failure should still write to the same log it did before.